The database class that sets up the local SQLite tables carries clutter that makes it harder to read. It has a using directive for the namespace it already lives in. It also passes a private constant, which only stands for CreateFlags.None, to every one of the twenty-one table creation calls. Neither adds meaning. Please tidy the constructor so each table's setup reads plainly. Behaviour must not change: the same tables are created, and rows stored on the device survive every launch. This belongs to a wider readability cleanup going on in the same area.

Right now CMSDatabase derives from Database and opens the path from Globals.Instance.Tools.DBPath. Its constructor calls CreateTable once per entity, Modules through QCItem, twenty-one calls in all. Each call passes CreateFlagsNoParameter, a private const set to SQLite.CreateFlags.None. The file also begins with `using CMSMobile.Helpers.Database;` even though the class is declared inside that same namespace, so the directive does nothing.

None of this is a bug, only noise. The constant's name says "no parameter" while its value is still passed as an argument, which makes a reader stop and wonder whether some special flag is meant. In sqlite-net, CreateTable's flags parameter probably defaults to CreateFlags.None, so calling it with no argument should give the same schema. I still need to confirm that overload against the SQLite package the project references, and against the base Database class in case it wraps or hides CreateTable. If the default is None, plain CreateTable<T>() is the clearest form. I don't want to keep the constant and only rename it, because an explicit None beside a default of None tells the reader nothing. Deleting the self-referencing using also needs no other edit, since the namespace is already in scope.

The comment about CreateTable leaving existing tables and rows alone has to stay. Launch-time behaviour depends on it and it remains true. Running CreateTable without flags on an existing table should still only add missing columns and keep the data. The other names in the file stay as they are.

This is part of a broader readability pass over nearby code. In other files, local variables such as emp, qci, machineOp and item2 get fuller names, the LocalProject property becomes LocalProjectName, and its callers will need updating. A test should show that building CMSDatabase on a fresh file creates all twenty-one tables. It should also show that building it again on a file that already holds rows leaves those rows and the table schemas unchanged.